The IRRF filter screen in the payroll module no longer builds. The shared enumeration of payroll kinds (and the accumulator for IRRF on the 13th salary) now uses new member names. The new report code, such as the IRRF list by branch, is written against those names. This screen still refers to the old ones.

I want the screen to use the current names and keep its behaviour exactly as it is today:
- the same set of payroll kinds is chosen when no kind is selected,
- the same IRRF totalizers are chosen,
- the same IRRF options are enabled for each selected kind.

Three parts of this control need the rename. The TiposFolha property returns only the combo's selected kind when the selection is not the "none" value. Otherwise it builds a list from Calculo.FolhasNormais plus PLR, termination, vacation, 13th salary, complementary termination and the salary-advance kind. The totalizer logic adds the 13th-salary IRRF accumulator and DESCONTO_IRRF_COMPLEMENTAR when the DECIMO_TERCEIRO filter flag is set. A switch on the selected kind calls HabilitaTiposIRRF with four booleans, so each group of kinds enables a different subset of IRRF options.

The problem is only the names. Several TipoFolha members have been renamed:
- NENHUMA is now Nenhum and NORMAL is now Mensal.
- SALARIO_COMPLEMENTAR is now Complementar and ADIANTAMENTO is now Adiantamento.
- RESCISAO is now Rescisao, FERIAS is now Ferias and DECIMO_TERCEIRO is now Decimo3.
- ADIANTAMENTO_SALARIO is now CompAdiantamentoSalario.

TipoAcumulador.IRRF_DECIMO_TERCEIRO is now IRRF13. Other members keep their upper-case names, so those references stay as they are: DEVOLUCAO, RETROATIVO, SOMAL_FOLHA, PLR_ADIANTAMENTO, PLR_PAGAMENTO, PLR, RESCISAO_COMPLEMENTAR and DECIMO_TERCEIRO_COMPLEMENTAR. The new filter and report types already compare against TipoFolha.Nenhum, so this screen has to follow.

Another option is to put the old names back into the enum as aliases with the same values. I don't want that. Two names for one value invite mixing them. The switch here would also reject a case label for an alias whose value is already listed. Renaming the references is mechanical and leaves one spelling per kind.

The mapping needs care. ADIANTAMENTO_SALARIO does not become Adiantamento: it becomes CompAdiantamentoSalario. It must stay in the branch that passes (true, false, false, false). Adiantamento must stay in the group with Mensal and Complementar that enables all four options. Mixing the two would compile and silently change which IRRF types the user can tick. Likewise NORMAL maps to Mensal, not Complementar. Decimo3 must stay paired with DECIMO_TERCEIRO_COMPLEMENTAR under (false, false, true, false), and Ferias must keep (false, true, false, false). The "none" selection remains grouped with the normal kinds, so picking nothing still enables everything.

Other places probably use the old names as well, both in this module and elsewhere, and they need the same pass. Persistence also needs a look. The new filter class is marked Serializable, and XML serialization writes enum members by name. If saved filters or report settings store TipoFolha or TipoAcumulador values as text, values saved under the old names may no longer deserialize. If that can happen, those saved values need a conversion.

A test should pin down the behaviour that already existed, so the rename is proven harmless:
- For each selectable kind, the four flags passed to HabilitaTiposIRRF match today's grouping. The key checks are the salary-advance kind against Adiantamento, and Decimo3 against Ferias.
- With nothing selected, TiposFolha returns the normal kinds plus PLR, Rescisao, Ferias, Decimo3, RESCISAO_COMPLEMENTAR and CompAdiantamentoSalario.
- With a kind selected, it returns only that kind.
- With the 13th-salary filter flag set, the totalizers include IRRF13 and DESCONTO_IRRF_COMPLEMENTAR.